Calls to ConfigLog.Write in the agent-copy code pass bare numbers such as 1 for the change type, so a reader cannot tell what kind of change is being logged. The calls should name the change type, keeping every logged value exactly as it is today.

Both copy operations in this file, copying configuration and copying agent information from one agent to another, end with ConfigLog.Write(1, ...). That call is reached only after every earlier step succeeds. The literal 1 means "updated", judging by how most of the other call sites pair 1, 2 and 3 with alter, add and delete messages. Nothing in the code says so, and a wrong digit would go unnoticed. I want to use the shared ChangeType enum from GARTATRO.Enums and cast it with (int)ChangeType.updated. I am not changing ConfigLog.Write's signature, because the project probably has many callers and the value is probably stored as an integer.

The cast only helps if ChangeType.updated is exactly 1. I still need to check the enum's declared values against what is already stored. Otherwise existing log rows and new rows would disagree. This file needs a using for GARTATRO.Enums. The other ConfigLog callers get the same replacement, each keeping its current number. A test should confirm that both copy operations still write change type 1 with the same message text, and still write nothing when an exception is thrown.